The phone entity carries a query method that lists an entity's phones, and it seems to exist only for the messages tests. Production code should not keep test-only queries, and the tests should check what the phone selection form actually stores, including the default-for-messages flag, rather than reading it back through that helper.

Today telefono has a shared FillListByEntidad, backed by a COLUMNAS constant. It selects id, entidad_id, cod_area, numero and tipo for an entity, ordered by id. As far as I can tell, its only callers are in MensajesTests. There it builds the list passed to FrmTelefonoSeleccion and reads back the new phone and the v_es_mensajes_default values. Before deleting it, I still need to search the rest of the project for other callers. The query also never reads the adicional row, so it is unclear how the flag could come back through it. A direct look at the stored data says more. I am removing the method and the constant. I am also adding a short doc comment saying that v_es_mensajes_default is the flag the Defecto? column shows.

The test has to change with it. It keeps its own list of two inserted phones and passes that same list to each form. It then checks the database with a single GROUP_CONCAT over telefono, left-joined to adicional with clave 'defecto_mensaje' and ordered by t.id. The test pins down three things: the added 261 number is stored as OTRO with its default set, the original defaults stay as they were, and after the clicks on Defecto? the first phone's value is 0 and the other two are 1.